In the code that lays out a dropdown's option list, the local variable that holds the list's rectangle is called `list`. That reads like a collection of options and not like a rectangle. It sits right next to `scrollList` and `options`, so it is easy to misread what the offset and corner arithmetic is acting on. Give the variable a name that says it is the list's bounds. Behaviour must stay exactly the same. This is part of a wider naming cleanup so that layout code reads at a glance.

The method starts with a `FloatRectangle` set to the button's own 0–1 box. It then offsets that box by one full unit toward `firstDir`: right, left, down or up. Next it stretches one corner along the extend axis by `ratio * options.Count`. For the horizontal cases it also computes a capped ratio, and for the vertical cases the ratio is fixed at 1. Finally it assigns the result to `scrollList.LocalBounds`. The trouble is only the name `list`. Next to `scrollList`, `options` and `GUIList`, it suggests a collection or the GUI list object. In fact it is a rectangle that ends up as that object's local bounds.

I'm renaming it to `listBounds`. That matches the property it feeds, `LocalBounds`, and says what the value is. I considered `rect`, but it loses the link to the list. Reshaping the logic, for example merging the offset switch with the sizing switch, would be a behavioural risk that nothing asks for. So I'm keeping both switches, every `Offset` vector and every corner formula exactly as they are. That includes the case where an empty vertical list gets zero height, which the existing comment notes. The rename has to reach every use: the declaration, the four offsets, the four corner assignments and the final assignment. If a `list` is left behind it won't compile, because nothing else in scope has that name.

The variable is local, so no callers or other files depend on it. Other files are getting similar local renames in the same cleanup, but none of them touch this code. A test needs to check only that behaviour is unchanged. For each `ExtendDirection` and a few option counts, including zero, `scrollList.LocalBounds` should come out identical to today's result, and `scrollList.align` should be set as before.